In PVP battles the kill counts go to the wrong side. When a fighter dies, its own team gets the kill, and the PVP count panel does not update. Each death should count as a kill for the opposing team, and the on-screen counts should refresh right away.

Today addTeamKillNum adds one to m_teamKillNum for whatever team it is given. The callers report a death with the dead fighter's own team: HPProgressUpdate does this for the player, and EnemyModel.PvpRevive does it for a robot. So the team that loses a fighter ends up credited with the kill. I could change every caller to pass the opposing team. It is simpler to keep the calls as they are and have the method flip the team, so that a death reported for Player credits Enemy and the other way round. There are only two teams, so that ternary covers every case. I will also update the class summary to record this contract.

Nothing tells the count panel when a kill happens, so the method will also send CHANGE_PVP_COUNT. I still need to check that the panel listens for that event and reads GetTeamKillNum. A test should kill the player once and then a robot once. It should confirm that each kill lands on the opposite team and that the panel shows the new totals.